Under Student Content, the sessions page and the session files list show data for whatever ID is in the address. A signed-in student who changes the registration ID can see another student's registration and its session content, and one who changes the session ID can list the files shared on a session of a class they are not enrolled in. Each student should see only their own registrations and the files of sessions in classes they are registered for. Anyone else should get the usual "دسترسی مجاز نیست" message and none of the content. The files list should also be limited to students.

Right now `Sessions` takes a registration ID, loads it through `Portal_SelectStudentRegistration(ID, null)` and lists the class sessions with their content. It never compares that registration to the student in the `SolmedexPortal` cookie. `Files` decrypts the same cookie, but only to read `RootPath`, and then returns `SelectAllEdu_ClassSessionFile(ID, true)` for any session ID. Neither action ties the ID to the caller, and `Files` has no role attribute of its own. I'll give it `[Authorize(Roles = "Student")]`. Whatever protects `Sessions` itself still needs a look.

For `Sessions` I'll read `Customer_ID` from the decrypted cookie, defaulting to 0. Before loading anything, I'll check that `Edu_Registration.SelectEdu_Registration(ID).Registration_Student_Ref` equals it, and otherwise throw `UnauthorizedAccessException` with the same Persian message the Attendance checks use. The action's existing catch block should surface that message instead of the data, but I should confirm that. `Files` is different because its ID is a session, not a registration, so there is no single owner to compare. Instead I'll look up the session's class through `ClassSessions_Class_Ref` and call `Registration.SelectAllRegistration` filtered by that class and the cookie's student. If it returns nothing, I throw. I'm putting the check after the cookie block so it reuses the same decrypt. A missing or empty `Customer_ID` leaves the ID at 0, which should match no registration, so the request fails closed. An unknown registration or session ID will probably throw when the lookup result is used, and the catch block deals with that as well.

The existing Attendance test already has the setup I need. I'll attach a file to the session and check that the owner's sessions page shows the class content and the file name. Then I'll check that a second student of the same branch gets the access-denied message on that registration's sessions page, with no file name in it. Finally, the stranger's request for the session's file list must not contain the file name either.